The customer-facing cart listing (GetCartListToc) returns broken image links. The picture address saved when goods are added to the cart already begins with the image host, yet the listing puts the host, plus an image-category suffix, in front of it again. The cart should show exactly the picture address that was saved, so product images load for customers.

When the cart list is built, each entry's GoodsImg is set to Config.GetValue("aliossUrl") + item.GoodsImg + imagecategory. The same assignment appears in two places in the list-building code. The value in TJ_WisdomStore_CartShop.GoodsImg is probably already a full address, written by AddCartToc, so reading it back repeats the host and adds the category suffix a second time. I could strip the prefix when saving and keep building it on read. But rows already stored hold full addresses, so that would mean migrating data. It is simpler and more consistent to treat the stored value as final and assign item.GoodsImg directly in both places.

One thing to check is whether any older cart rows hold bare relative paths. Those would now come back without a host. The test needs a store, goods and an ERP_Product row. It adds the barcode through AddCartToc and reads GoodsImg straight from the table. It then asserts that the value starts with the aliossUrl setting, which confirms the saved form is already full. Finally, it asserts that GetCartListToc returns that exact string, so any extra prefix or suffix makes it fail.